The K-field configuration editor has several faults. Choosing Cancel at the "save changes?" prompt still closes the window. Quick Replace opens in find mode. The "value for all" and "value for all empty" entries in the grid's cell menu do nothing. Saving under a new name adds a duplicate to the list of known configuration files. Opening a file silently rewrites it on disk, dropping keys even when the user never saves. The editor should behave as its controls suggest: Cancel keeps the window open, those menu entries work, and files change only when the user saves.

Right now CloseWindow runs from the FormClosed handler. By that point the form is already gone, so the Yes/No/Cancel prompt cannot stop anything. The comment there admits that No and Cancel both close without saving. The fix is to run the prompt from FormClosing and turn CloseWindow into a function that returns whether the close may go ahead. The handler then sets e.Cancel to its negation. Cancel returns False. Yes saves, through SaveAs when myXMLFileName is empty or the normal save otherwise, then returns True. No returns True without saving. FormClosed keeps only the job of making frmMain visible again. EndEdit still runs first, so a cell the user is still editing counts toward myDirtyFlag before the question is asked.

The Quick Replace handler builds FormFindReplace with FindReplaceModeEnum.FindMode, which is the same as the plain Find entry. It should pass ReplaceMode, so the Replace fields are available straight away.

The cell menu already has a handler that copies the clicked cell's value into the selected, editable cells of that column. The "value for all" and "value for all empty" items probably have no handler, which is why clicking them does nothing. I'll add two handlers alongside the selected one, using the same pattern: read the value at myMouseLocation, walk every row, and skip read-only cells. The "all" version writes to every editable cell. The "empty" version writes only where the cell's FormattedValue is "". I'm using FormattedValue rather than Value because a cell with no value would otherwise not compare cleanly as empty. Both handlers show the wait cursor and restore it at the end.

In SaveAs, the duplicate check compares the stored KeyConfigFileName against the Settings path joined with the file name. But the comment says only the file name is remembered, so the comparison probably never matches and every Save As appends a new entry to gListOfKeyConfigFiles. Comparing against myXMLFileName itself fixes that. I'm also moving the assignment of myXMLFileName ahead of SaveDataGrid, so the new name is already in place while the grid is written back. SaveDataGrid probably reads that field, and I still need to confirm this. The window title and My.Settings.strLastWeldetroConfigFileName stay as they are.

On open, the deserialized list is synced with UpdateKFieldListMatchingSupportKFieldList and then serialized straight back to the same file. That means an unsupported key is dropped from disk, and the file is rewritten, even if the user only looks at it. I'll remove that write-back. The synced list stays in memory and the grid shows it, including supported keys the file lacks. The file changes only when the user saves. Opening should also leave myDirtyFlag False, so closing a file that was only viewed doesn't prompt.

Tests should save a configuration with edited custom name, persistence and status values, deserialize it, and check those values and strLastWeldetroConfigFileName. Then they should remove a supported key from the saved file, reopen it, and assert three things: the key appears in the grid, the file's text on disk is byte-identical, and the dirty flag is clear. Further checks should cover the close cases: Cancel leaves the form open, and No closes it. They should also check that Quick Replace opens in replace mode, that both new menu actions skip read-only cells, and that the "empty" action leaves filled cells alone.